In the test scene, the seven daily gift day slots all sit at the same place, so nothing can show which day the tick or the gift effect points at. Each day needs its own distinct position so tests can check that the right day is marked.

Today the scene builder makes the daily gift popup's days as seven CanvasGroups named day1 to day7 under the popup and never sets their positions. They probably all keep the default local origin. Whatever PanelDailyGift does with a day's position, such as placing the tick on it or starting a hint effect from it, cannot be told apart between days. A test asserting "the tick is on day 3" would pass for any day. I could add some layout component, but the scene here is hand-built and minimal. Setting each day's localPosition directly inside the existing Select lambda keeps it one expression and needs nothing else.

I space the days along x at i times 140, so day1 sits at 140 rather than 0. That way no day coincides with the popup's own origin, where the tick probably starts. The new tests should pin down that, after claiming on a given day, the tick (or the effect's start) lines up with that day's slot and not with a neighbour's. I still need to check how PanelDailyGift actually reads the day positions.